The target-info tooltip code in BattleController works, but several of its local names hide what they hold. `DEPRECATEDproperties` is still in active use, `attackedBefore` has nothing to do with earlier attacks, `healeable` and `infoTwo` say little, and `abcurse`/`inhcurse` are hard to read. Anyone changing the ally or enemy info text has to work out each variable's role again, and the misleading ones invite mistakes. I want these locals renamed so each name says what the value is. The tooltip text and behaviour must not change at all.

The tooltip builder has two halves. The ally half first counts damaging moves, then sizes `damageArray` to that count, then walks the moves again to gather damage, a heal power factor, and an area-of-effect flag. It writes the damage and targeting lines into `info` and collects the move summaries in a separate string that is appended afterwards. The enemy half fills `damageArray` from every attack and uses a flag to record whether any attack carries properties. When that flag is set, it scans each attack's property list to set one boolean per effect, and each of those booleans becomes one "can ..." line.

The logic is sound, but several names work against a reader. `numOfDamageArray` holds the number of damaging moves, not some property of an array, so I'll call it `damagingMoveCount`. `healeable` is the power factor of the last healing move, which the comment already says, so `healFactor` fits. `infoTwo` only matters because of its order relative to `info`; what it actually holds is the list of available moves, so `movesInfo`. `abcurse` and `inhcurse` become `aberrationCurse` and `inhibitionCurse`, matching the property strings they test for. The two names that actively mislead are the enemy ones. `DEPRECATEDproperties` is read on every pass of the effect scan, so the prefix is wrong, and `properties` is enough. `attackedBefore` is set when `move.attackProperties.Count > 0` for any attack, so `hasAttackProperties` states exactly what the `if` that guards the scan is checking.

I'm keeping this a rename only. The code would allow more: the effect scan could drop the pre-check flag and just loop, the ten `ListContains` calls could become a table of property names and messages, and the count-then-fill pass could be merged. Any of those would touch control flow, and the output string has to stay byte-for-byte the same. I want this change to be something a reviewer can verify by reading alone. Restructuring can follow separately once the names make it easier to reason about. I'm also leaving the other flags such as `willdrain`, `lesserstun`, `greaterstun` and `area` as they are. They are readable enough, and widening the rename only adds noise.

Nothing changes in the edge cases. An ally with no damaging moves still gets an empty array, and `hasDmgMove` still skips the min/max. With several heal moves, only the last factor is still shown. An enemy whose attacks have empty property lists still gets "can't inflict any effects". The main thing to check is scoping. The new local `properties` has to be free in the enclosing method. I also need to check whether this partial class has a field or property called `properties` that the local would shadow. The new names go through a compile check the same way, though collisions there seem less likely.

All the renamed identifiers are locals declared and used inside this method, so no other file should need to change. Still, it's worth a quick project search for each old name, in case something was copied out or a log message mentions one.

For testing, the useful check is that output is unchanged. Tooltip strings for a representative ally (damaging, healing and area moves, with and without a priority target) should match what the old code produced. So should those for an enemy with a mix of attack properties, including both curses, and for an enemy with none. A build with no new warnings about shadowing is the other part of the check.